The HTML tag scanner mishandles some markup. A self-closing tag written without a space, such as "<br/>", yields the name "br/", so it is not recognised as an empty element. Separately, when a ">" is reached while the scanner is already in its tag-end state, the depth counter is left unchanged, so nesting can go wrong. Both should parse correctly.

获取标记 skips leading blanks, requires "<", and then collects characters until it meets ">" or a blank. Its own comment mentions the "<div />" case, which works because of the space. "<div/>" and "<br/>" come back with the slash attached, so a later check such as 标记是否空标记(tg) probably fails on them. Adding "/" as a stop character fixes this. The doc comment must say so too, and its examples "div" and "!--" still hold. The risk is a tag name containing "/". Closing tags start with "</", though, and I need to check whether that path reaches the loop at StartPos or is handled before it.

In the scanning loop, when p is ">", q is not "\" and 获取tag终端 is set, the branch currently does nothing. The next branch, for an empty tag, decrements t and sets 获取tag终端. The tag-end branch probably needs the same decrement of t, otherwise t stays one too high. Tests should cover "<br/>", "<div />" and "<p><br/></p>", and check that the returned span and t come out balanced.